The elevator gimmick on the field does nothing useful today: the party can walk up to it and press the action key, but it is never carried anywhere. It should behave like the game's other map transitions. On the action key, the party steps onto the elevator's box, and once the last member is standing on it the box carries everyone up. The scene then changes to the elevator's destination map and the party arrives back in normal field play at the destination position. Without this, areas reached only by elevator cannot be visited.

The field already has an elevator gimmick, FieldGimmickElevatorMapJump, registered with FieldGimmickManager, and it exposes isEnter when the leader walks into it. Nothing carries the party afterwards. I want the action key to start a sequence. Each party member walks onto the box and is bound to the elevator through a reference on the character, which I expose as _elevator. The box rises only after the last member has arrived, and then a scene change to the destination begins. Waiting for the last member matters: if the box rose as soon as the leader stepped on, the followers would be left behind or clip through it. The ride should end in the same place a plain map jump ends, so I am reusing the existing scene-change path rather than writing a separate loader.

The test starts the new game with the leader at (10, 0, -9). It sets the camera target and holds W until isEnter, capped at 120 steps, then presses Space. It then waits for SceneChangeManager to report isChanging. At that point a follower, characterList[1], must reference that same elevator, which shows the whole party is on board and not just the leader. Finally it waits until the change is done and MainSceneState.STATE_FIELD is active again. It checks that the scene is ma_0105_01_D and the leader stands at (0, 0, -12), the same destination the existing map-jump test expects. The 1000-step limit leaves room for the walk-on and the ride.

The machinery scan test also needs adjusting. It currently waits only for uiScanResultIconWindow to be showing. The other changes in this work probably make that window appear only after the game is back in the field state, so that condition alone becomes fragile. I will first wait on game.IsMachineryScan() and check the energy and enemy scan levels right away. Then I will wait separately for the field state together with the result window.